Two line-joining routines misbehave. AGK_EASY_JOIN can hang when one of the pieces touches neither end of the growing chain, when it should stop and leave that piece in the input list. AGE_CONNECT_OLD does not keep every input line exactly once when a chain of three nearly touching lines is followed by an unrelated line. Joined output should be reliable.

In AGK_EASY_JOIN I suspect the loop only ends once the input list is empty, so it never finishes if no remaining piece matches either end of the chain. It should stop as soon as a full pass finds no match. The joined coordinates come back, and the pieces it could not use stay in the caller's list, since the routine takes pieces out of that list. The test uses two touching segments, 0–10 and 10–20, plus a separate 50–60. It runs the join on a task with a ten-second wait so a hang fails instead of blocking the suite. It checks that the result is 0, 10, 20 and that exactly one piece, starting at x = 50, is left.

For AGE_CONNECT_OLD I still need to check how it tracks which lines it has used. Probably after a chain of three, the next line is skipped or emitted twice. The test uses tolerance 1 and a right-angle limit. It feeds three collinear segments with 0.5 gaps and then a segment at y = 50, and expects lengths 20, 9.5 and 10 in that order, rounded to six places.